The tier reward popup only tells the player that a tier brought its reward. It never shows what that reward is, and pressing Ok pays nothing. The popup should list the coins and cash set for the tier the player just cleared, from the tier completion reward values in tiercomplitionrewardvalues.txt. Pressing Ok should add that amount to the player's balance exactly once and refresh the on-screen totals. This matters because clearing a story tier is meant to be a milestone, and right now the player gets a message with no payout.

Today TierRewardPopup wires only its ok_button. When it is shown it calls ShowScreen(0, 0) and sets Globals.bIsCustomPopUpActive. CallBackOk just asks the main controller to hide the TIER_REWARD popup. Nothing reads reward data, and no balance changes. The reward screen is about to advance the story and open this popup whenever Tournament.Instance.IsTierClearRewardPopupDisplay is set. So the tier payout has to live in this popup, or it will never happen.

I will look up the coins_text and cash_text SpriteText children under the same root I already use for the ok button. When the popup shows, I fill them from TierCompleteRewardData.Instance. The hard part is knowing which tier was cleared. The popup opens after WinTournamentFight has already moved the progress on, so CurrentProgressedTier is probably one past the tier just finished. The exception is the final tier: once IsAllTournamentFightComplete is true, the progress probably does not move past the last tier, so the current value is the cleared one. I will keep that choice in one small helper so that the display and the payout always agree.

I want to pay on Ok, not when the popup opens or inside the reward screen. That way the amount the player sees is the amount they get when they confirm. I gate the payout on IsTierClearRewardPopupDisplay and clear that flag before adding the coins and cash, so a double tap or a reshow cannot pay twice. After paying I call UpdateUserDataOnScreen, the same way the free-reward path does. Whether the flag is saved anywhere is worth a check, so a restart cannot bring back a reward that was already paid. Hiding the popup still happens whether or not the flag was set.

A test should cover three cases. Clearing a middle tier shows and pays the values for the tier below the new progress. Finishing the last tier pays that last tier. Pressing Ok a second time adds nothing. The prefab also needs coins_text and cash_text children, or the lookups will fail during setup.